When two shipping-date dashboard items (clsDashboardItemOrderInfoShippingDate) are compared by priority, the lower and upper checks do not give the plain priority comparison. Sorting and ranking of these items by priority needs both checks to say whether this item's priority sorts before or after the other's.

In both comparison methods, once the other item is cast to clsDashboardItemOrderInfoShippingDate, the code writes `Result = Result = (...)`. In VB the second `=` is an equality test, not a second assignment. So Result gets the outcome of comparing its own current value with the IsLower or IsUpper answer, not the answer itself. Result's declaration still needs a look. If it is a Boolean? that starts as Nothing, the method probably always returns Nothing. If it is a Boolean starting False, the answer comes back inverted.

The fix is to assign the IsLower or IsUpper result straight to Result and leave the rest alone. The nullable overloads return True only when both values exist and Value sorts before (IsLower) or after (IsUpper) CompareValue. Both priorities here are wrapped, so both have values, and equal priorities give False for both checks. Tests should cover a lower pair, a higher pair, an equal pair, and an item of another type, which still returns Nothing.